The journal export's period-mode check does not agree with the rest of the module. When the output period is a date range, the parameter SQL should carry both the start and end voucher dates, matching the voucher-date filters and defaults elsewhere in the export.

Right now this SQL builder writes VoucherDateFrom and VoucherDateTo as the fifth and sixth parameters only when g_nSyutuKjn equals genmSyutuKjn.eDATE. Otherwise it takes the Else path. Other routines in JournalExportModule test the same setting against a spread of members: DenYmd, Hiduke, EndOut, KAMOT_KJN and KJN_DENNO_NYUKIN. They are all being switched to genmSyutuKjn.Den. It is unclear whether eDATE resolves to the same value as Den. If it does not, or does not resolve at all, this branch can disagree with the date filter and the DEN_YMD/TEKIYOU defaults in the same run. So I'm switching this check to Den too, rather than keeping a local alias, so that every routine decides period mode against one member.

The quote-doubling on both dates stays as it is, and so does the Else branch. JournalWorkModule checks genmSyutuKjn.Voucher, and whether that means the same thing as Den still needs a look.

A test should set period mode and confirm both dates appear quoted in order, with any apostrophes doubled. It should also confirm that the count mode still takes the Else path.